Several files in the common framework module carry stale or unused using directives. An example is a `UnitType` alias that nothing references. There are also leftover references that point at old namespaces. This clutters the code and adds build noise. The file should contain only the imports it actually uses.

This file declares a `UnitType` alias pointing at `EvraTo.DataServices.Shared.Enumerations.Vessel.UnitType`, next to aliases for `RestrictionOperator`, `CertificateRestriction` and `CertificateRestrictionTypes`. `UnitType` is probably no longer referenced in the body, so the alias is dead weight and likely raises an unused-using warning. A sibling file has the same alias and should be cleaned the same way. Other files in the module have similar leftovers, such as `vFse`/`vFsec`, the `DataService` alias and the `DataServiceErrorDetail`/`DataServiceResponse` aliases. The cleanup also touches the message lookups in the non-trading period view model and adds a missing `Lookups` import in a view.

I'll only drop the alias rather than rewrite any usages. Before removing it, I still need to search the file for any `UnitType` reference. If one exists, it would either break the build or silently bind to a different `UnitType` brought in by the wider `EvraTo.DataServices.Shared.Enumerations` import. I'm keeping the other aliases as they are. The check is simply a clean build with no new errors and no change in behaviour.